When an enemy grips the ship, the grip's freeze frame and the escape weapon's slow-down clash. The slow-down, which comes second, should take hold and last past the freeze frame, so time runs at 0.3 while the ship is gripped. Today the player probably never sees that slow-down.

TimeManager ranks time overrides with TimeOverrideAllowance values: player is 1 and grappled is 2. A grip starts its freeze frame first. The escape weapon then asks for a 0.3 slow-down under the grappled allowance. Because grappled is ranked so low, that request is probably refused or overridden by the freeze frame, and once the freeze frame ends time goes back to 1. Raising grappled to 6 should let it win. I keep player at 1 and leave the freeze-frame logic alone. I still need to check what rank StartFreezeFrame itself uses, so that 6 really beats it.

The PlayRulesTests case should follow the grip's real order: call StartFreezeFrame(0.1f), then StartTimeOverride(0.3f, grappled), and assert that the call returns true. After waiting 0.2s, timeScale should be 0.3. Before the existing freeze-frame assertions I end any grappled override, and at the end I end the grappled override again, so the cases don't leak into each other. Other tests also need updating, because time now runs at 0.3 while gripped. The escape taps need a faster cadence or waits between them, and time budgets need to grow: Play(1) becomes Play(3), the grip-collection loop goes from 12 to 30 seconds, and a Wait(1) becomes Wait(2). The grip test should also assert timeScale 0.3 mid-grip.